When a role is saved with tags, the tag file path is built wrongly if the extension text also appears earlier in the path, such as in a folder name. The tag file should always sit beside the role file, with only its final extension changed to ".tag".

Right now, after CharacterSerializedata.SerializeCharacterData writes the role file, the code reads the extension with Path.GetExtension. It then calls String.Replace on the full path to turn that extension into ".tag". Replace changes every match in the string, not just the last one. So a directory like "C:\roles.chr\hero.chr" ends up as "C:\roles.tag\hero.tag". FileStream with FileMode.Create then points into a folder that probably doesn't exist, or writes the tags somewhere else. There is also an odd case: if the path has no extension, GetExtension returns an empty string, and calling Replace with an empty search string throws.

Path.ChangeExtension on the full path fixes both problems. It replaces only the final extension, and it appends ".tag" when the path has none. I'm choosing it over trimming at the last dot by hand because it already handles dots in directory names correctly. Nothing else needs to change, since the FileMode.Create rewrite behaviour stays the same. A test should save to a path whose folder name contains the same extension, and another to a path with no extension, and check that the tag file lands beside the role file each time.